In the Bitcoin gain calculation in AllItems, the PSU headroom multiplier sits in a variable called `temp2`. That name says nothing about its purpose, so the reward formula is hard to read and maintain. The variable should get a descriptive name. Mining output must not change.

Today the code casts PC[4] to a PSU and compares its spare power (`currentPSU.power - buildPower`) against thresholds of 500, 400, 300, 200 and 100. It adds 20, 15, 10, 5 or 3 to `temp2` for the first threshold met. It then turns that into a multiplier (`temp2 / 100 + 1`) and scales `BitcoinGain` by it before the `* 10000` step. The logic is fine, but `temp2` hides that this is the PSU headroom bonus. I'll rename it `psuBonus`, which is the same kind of cleanup as the nearby renames of `currentA/B/C` and `prevMonthDays`.

I considered folding the ladder into a lookup table or a helper. That would change the structure beyond what a naming fix needs, so I'm keeping this a pure rename. The variable is local, so no callers are affected. It's worth a quick look in case a `temp1` or other `temp` name nearby needs the same treatment. A test should pin the multiplier at the boundaries: headroom of 99, 100, 299, 300 and 500 or more should give factors of 1.00, 1.03, 1.05, 1.10 and 1.20, the same as before.